The coin-handling code in this manager is harder to read than it needs to be, though it behaves correctly. Coin types are cast to the type they probably already have. Temporary lists inside the crow-box and init/push-all cases have leftover names with a numeric suffix, and one is misspelled. The gold comparer stores its result in a throwaway local before returning it. The automatic shot sends a bare literal 1 as the game mode. I want this tidied so the intent is obvious and nobody copies these patterns, with no change in behavior.

Several small spots in this manager obscure intent. When the handler spawns coins for the basket and shoot origins, it wraps the result of Assets.Script.BaseClass.Coin.GetCoinType in an explicit (CoinType) cast. GetCoinType probably already returns CoinType, which makes the cast noise. I still need to confirm its return type, because if it returns an int the cast is required and removing it breaks the build. The automatic shot calls SEND_CG_REQ_SHOT_GOLD with a literal 1. The comment above it explains that 1 means Basketmode, but the code itself does not say so.

The list names come from how the cases were written. The crow silver/gold box case uses coinList2, and the Init/PushAll case uses drapList2, which looks like a typo for "drop". Each list lives inside its own braced case block, so the suffixes were probably added to avoid clashing with another local. Since the blocks are separate scopes, I can name both coinList. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope, so I need to check that nothing named coinList is declared in the surrounding method body. Sibling blocks reusing a name is fine.

For the mode argument, I prefer (uint)GameMode.Basketmode over adding a new named constant. The enum already exists and is the vocabulary the rest of the code uses for play modes, so referring to it ties the automatic shot to the same meaning as a manual tap. The cast to uint matches what the send method probably takes as its first parameter. The key edge case is the enum's value: Basketmode must really be 1, or the wire value changes silently and the server receives a different mode. I'll check the enum definition before relying on it. The comment explaining that the automatic shot always uses Basketmode, whatever _playMode is, stays accurate and should stay.

The comparer change is trivial. Returning x.Gold.CompareTo(y.Gold) directly gives the same result as storing it in retval first, so the sort order of coins by gold stays as it is. The coroutines CrowBoxReward and AddInitialCoin receive the same lists built the same way. The random X offset in the crow-box case is untouched, so spawning behavior does not move.

Nothing else should need to change if the enum value and return type check out. A test should pin down that behavior is preserved. The automatic shot should still send mode value 1. Basket and shoot coins should resolve to the same CoinType for a given gold amount as before. The comparer should still order coins by ascending gold after its earlier checks. Crow-box and init/push-all messages should still hand one CoinInfo per incoming coin to their coroutines.